The loot grade values 1 (unique) and 2 (legendary) are written as bare numbers across the plugin: the drop sound, the loot beam scale, colour and lifetime, the grade check, the tooltip colouring, the inventory grade layer, and the prefab grading itself. The aura material prefab name is also a repeated string literal. Other magic numbers exist as well, such as the chest-open deadline, the ledger position tolerance and the legacy room-count cap. Nothing behaves wrongly today. But any change to a grade's meaning or to a name has to be found and edited by hand in many places, and a missed spot fails silently. These values should each be defined once and referred to by name, with no change in behaviour.

Right now, code in several places compares a grade int against 2 or 1 to pick between legendary and unique presentation. The drop sound picks pitch 0.85 and volume 0.9 for grade 2, otherwise 1.1 and 0.65. The beam is scaled by 1.4 for grade 2 and coloured with LegendaryLootColor or UniqueLootColor. An unparented beam is destroyed after 4.0 s or 2.5 s. IsLootGrade accepts only 1 or 2. GradeForPrefab produces those same values: 0 ordinary, 1 rule-listed, 2 legendary. The grade is both produced and consumed as an unnamed number, so the link between producer and consumers exists only in comments.

The fix is to give the two visual grades named constants, UniqueVisual and LegendaryVisual, on Plugin and use them everywhere. That includes the tooltip patch and the grade-layer code in the other file; the grade-layer code already reaches into Plugin for the loot colours. GradeForPrefab should return the constants too, so producer and consumers cannot drift apart. I'm keeping 0 as a literal for "no grade". It is the int default, and the existing grade == 0 early return reads fine. I could use an enum instead, but grade is passed as an int through GetEquipmentGrade and possibly stored. Keeping int constants avoids touching signatures or any serialised value, so this stays a pure rename of literals.

The aura prefab string "ULC_LegendaryAura" appears twice, in MaterialWinners and in the offset choice when spawning rewards. If someone renamed it in one place, the offset would silently fall to the left side. It belongs beside MaterialRolls.EssencePrefab as MaterialRolls.AuraPrefab. I need to check that no other code, such as item registration or the material clone lookup, still spells the literal. If it does, it should use the constant too.

In the same pass I'll name the other repeated numbers in the sibling files. The 6f chest-open deadline is used in two request paths and becomes OpenBudget. The 0.15 ledger tolerance becomes LedgerTolerance. The 512 room cap becomes SavedChestRooms.MaxRooms. The values must stay exactly the same: 6, 0.15 and 512. The existing comments about 0.0225 and "1 to 512" stay accurate only if they do. MaxRooms probably also bounds the writer side of the room list, and I should check that the writer and reader share it.

This is meant to change no behaviour, so tests should pin down current outputs. GradeForPrefab should return 2 for legendary-pool entries and the listed prefabs, 1 for rule items, and 0 for "AbsolcaliburExpired" and for null. IsLootGrade should be true only for 1 and 2. The beam should have a 1.4 scale and the legendary colour for legendary. A dropped legendary should spawn its aura to the right of its essence. The legacy room read should still yield nothing above 512 entries.